A trainer can only be told a slope or a brake resistance, so a workout interval cannot ask it to hold a fixed wattage whatever the cadence. Riders doing structured intervals need the trainer to hold a set power until the route's slope takes over again.

BaseDevice today has a small set of empty virtual commands for a controllable source. SetSlope takes the route's slope in percent, and the class comment also names a brake resistance. The rider's SendSlope pushes the slope to whatever trainer the device set returns. It skips the call when both the trainer and the value are unchanged. Nothing can express "hold this many watts", which is what an interval needs. I add a virtual SetTargetPower(double watts) beside SetSlope, with an empty default. That way adapters that cannot do it simply ignore it. I keep it a separate command rather than overloading the slope, because the units and the meaning differ. It holds until a slope is set, so sending a slope is how you leave power mode.

On the rider, TargetPower is NaN by default. When it is set, SendSlope sends that wattage instead of the slope. The skip check compares whichever value was sent against sentSlope. One edge case: a target power numerically equal to the last slope on the same trainer would be skipped. That probably needs a look, and a flag for which mode was last sent may be the fix. Concrete adapters still need overrides that map this to their control protocol. A test should check three things. Setting TargetPower calls SetTargetPower and not SetSlope. Clearing it back to NaN resends the slope. Repeated updates with the same target do not resend.